Round-tripping a 32-bit integer through a JMS message with writeLong and readLong does not work through this COM client wrapper: a call to one method can reach the other. The managed declarations need to line up with the COM component so both methods behave as named.

Right now the interface declares writeLong with DispId 316 and readLong with DispId 317, in that order. The COM side probably expects the reverse: readLong at 316 and writeLong at 317. On a dual interface, both the dispatch ID and the declaration order (which fixes the vtable slot) have to match. A mismatch in either sends a late-bound or early-bound call to the wrong member. I'll swap both the IDs and the order so readLong comes first at 316 and writeLong follows at 317. Only changing the DispIds would still leave the vtable order wrong.

Every other place that declares these members has to agree. The class wrapper needs the same IDs on its extern methods, and the other interface copy needs the same reordering. While I'm in there, the listener interface is dispatch-only, so it should be marked as IDispatch with an explicit DispId on onMessage. A test should write a value with writeLong, read it back with readLong, and check the result, through both vtable and IDispatch calls.